On the event screens, the personal row labelled "pt" shows the player's ranking number instead of their points. This happens in both the group view and the all-players view. It misleads players about their own score. The row should show the player's event point total, matching its label.

In CEventGroupRootView, m_IndividualNumber is placed right-justified at x 1202 next to m_IndividualPtText at 1207, so it reads as a point value. It is filled from ev.GetUserRankingNo(). A comment even says the personal row shows the ranking number under a "pt" label. That is the bug itself, written down as if it were intended. CEventAllPlayersRootView does the same thing with m_IndividualPtNumber at the same positions. The fix is to feed both numbers from ev.GetPoint() and to drop the misleading comment.

I am not moving the ranking elsewhere or changing the label. The layout puts this number beside "pt", so the value should fit the label. Both views need the same change, or they will disagree with each other. A test should give an event whose point total differs from its ranking number. It should then check that each view's individual number equals GetPoint(). It is probably worth checking large values too, to make sure the right-justified number still fits before the label.